In the decryption routine, the buffer decoded from the Base64 message is named `hexMessage`, but it holds raw ciphertext bytes and nothing hex-encoded. The name misleads anyone reading or debugging the decrypt path, so it should be renamed to say what the buffer holds, with behaviour unchanged.

When the message is not already a JSON object (starts with "{" and ends with "}"), the decrypt method decodes it with `Convert.FromBase64String`. It then writes the resulting bytes through a `CryptoStream` built on `aes.CreateDecryptor()`. The local holding those bytes is called `hexMessage`, which suggests hexadecimal text. It is actually the binary ciphertext. This is one of several naming cleanups going in together, alongside `rigth` becoming `right` and `jToken` becoming `json` in the save path.

I'll rename the local to `encryptedBytes` at its declaration and at its two uses in the `Write` call. It is a method-local variable, so no callers or other files depend on its name. Nothing about the key, the IV, the plaintext short-circuit or the stream handling changes. The only check needed is that the build still succeeds and that existing encrypt/decrypt round-trip behaviour, if covered by tests, still passes unchanged. A dedicated new test would add little for a pure rename.